When the game starts with an existing player save, the start chain reads the save but never goes into the saved free-space area the way a normal game load does. The managers a load normally sets up (social stats, events, complex events, sales, trade, bank) stay uninitialized. The "player chosen" state is not derived from the saved player name, and the current screen is not marked as free space once the area is loaded. Starting from a save should put the player straight into their saved area with the same state as a regular load, so that tests can run the full start chain.

In the start coroutine, after `ExperimentalPlayerContextLoad` and the loading marker, the code only fixes a negative `PlayerInfoID`. It then waits five frames, clears `isFirstTime` and logs. It never calls `FlyIntoFreeSpace`, so the saved area is never entered. None of the managers the load path relies on are created or read from the save: `SocialStats`, `Events`, `ComplexEvents`, `SaleActions`, `Trade` and `BankUtility`. Reading `PlayerName` only sets the name, so `IsPlayerChosen` stays at whatever it was. The free-space-loaded handler sets `IsGameStartFreeSpaceLoaded` but not `CurrentScreen`.

I plan to follow what a game load does rather than restructure it. Right after the save is read, I create `SocialStats`, load "socialstats" into it, and run the `Events` init, continue and start calls, followed by the other managers' `Init`. In the delayed step, if `CanLoadGame`, I fly into `CurrentFreeSpaceID` without spawn. Clearing `isFirstTime` before that flight would make the free-space load run as if this were not the first entry. So I move it to the end of the free-space load's delayed callback, next to the `PlayerSelectionWindow` transition, and keep the flag until the first area has actually loaded. `fly` calls `SoundManager.instance.stopMusic()` unconditionally. In the start chain the sound object belongs to `fsp_base`, which is probably not loaded yet at that point, so I guard the call against null. `IsPlayerChosen` becomes true exactly when the read name is non-empty.

Edge cases: when `CanLoadGame` is false, nothing flies. An empty name leaves the player unchosen. The test save disables autosave, because its report to the server needs the network. A test should load a save through the start chain and check the following: `CurrentScreen` is free space, `IsPlayerChosen` matches the name, and money and level match the save. It should also check that `isFirstTime` is cleared only after the area loads.